Several public names in the code are misspelled. The file encryption helper is called EnryptFile, the restore callback is OnPasswordIncorred, and the episodes database has an Initalize method. These typos make the API harder to find and search for, and they leak into callers, comments and tests. Correct the spellings to EncryptFile, OnPasswordIncorrect and Initialize everywhere they appear, including the test suite, so that everything still builds and behaves exactly as before.

The encryption helper's public static method is spelled EnryptFile. The backup code and this test file call it by that name. The backup callback interface declares OnPasswordIncorred, which the settings page implements and a comment mentions. EpisodesDatabase has a private Initalize that the constructor and Reload call. None of this is a logic bug. The names are simply wrong, and a rename is the right fix. I'm not keeping the old names as obsolete forwarders. The helper and the interface look like they are used only inside this project, so a clean rename is simpler than aliases, though I should still search the whole solution for other callers before dropping the old spellings.

The work is purely mechanical, and signatures stay the same. EncryptFile keeps its parameters, its default destination and the appended .aes extension, and the callback keeps its role in the CryptographicException catch. In this test file, the restore-with-wrong-password test and the round-trip test call the helper and need the new name. Their assertions stay unchanged. They still check that the output path is the destination plus ".aes", and that two encryptions of the same file produce different leading bytes. The only test guarantee I need is that these tests compile against the new names and keep passing unmodified, which confirms the rename didn't change behaviour.